In the device property list, tapping a year row after scrolling can open the date picker for the wrong property. The same year row can also run its click action several times for one tap. This happens because list views are recycled. Tapping a year row should always act on the property that row shows now, and it should act once per tap, however much the list has been scrolled.

Right now GetView calls CreateInputView for year-format properties and passes currentProperty. CreateInputView then attaches a new Click lambda to the lDate layout, and that lambda captures the property. A recycled convertView keeps every handler it has been given before. So after some scrolling, one tap fires several lambdas, each one bound to whatever property the view showed when that lambda was added. As a result the date picker opens for stale properties, and it may open more than once. There is probably a focus handler added in the same method, and it builds up the same way.

My fix is to attach the handlers only once, when the view is new, and to store the current position in property.Tag on every call. The click handler then looks up properties[(int)property.Tag] when the tap happens, so it no longer relies on a captured property. A null Tag marks a fresh layout. For that reason CreateInputView takes the position instead of the view model. An unsubscribe-and-resubscribe approach would need named handlers, and the tag approach is simpler.

The spinner and number rows still add handlers on every call, and I'll update the comment to say that. If some other code also sets a Tag on lDate, that still needs a look. A test should scroll so a year view is recycled, tap it, and check that OnDatePropertyLayoutClick runs exactly once with the property at the new position.